The static lock field guarding the lazy creation of the shared Profile in the settings class is named `obj`, which says nothing about its purpose. Give it a name that makes clear it exists only for synchronization, with no change in behavior, so readers of the double-checked locking code understand it at a glance.

The Profile getter uses double-checked locking. It tests `_profile` for null, enters `lock (obj)`, tests again, and only then builds the iProfile, so concurrent first access creates one instance. The lock target is a private static `new Object()` named `obj`. Nothing is wrong with how it works. The trouble is the name: next to fields like `stopBits` and `isA`, `obj` reads like it might hold data, and someone could later reuse it or lock on something else by mistake.

I'll rename it to `syncObject` and update the one `lock` statement that uses it. It stays private static and keeps the same initializer, so the locking semantics don't change. I still need to search the rest of this class for any other reference to `obj` so the build doesn't break. No new test is needed. Existing coverage of concurrent first access to Profile, if there is any, should still see a single instance.